The PC assistant service misbehaves in several ways. Its start runs many server round trips, so the host's start call waits too long. Server replies bigger than one read are cut off, as with a long equipment list. Event log entries are lost when sending them fails. A busy local port or an IPv6-first DNS answer breaks things. One roomy partition hides a nearly full one on the same disk. One unhealthy drive makes later drives look unhealthy too. The service should start quickly, read full replies, keep unsent events for a retry, survive these failures, and judge each disk and drive on its own.

`OnStart` does all of its work inline: it reads settings, talks to the monitoring server several times and starts the worker threads. The host waits for `OnStart` to return, so a slow server stretches the start call. I'll have `OnStart` only launch a thread that runs the existing body, renamed to `Thread_Start`. That way the host gets its answer at once and the server traffic happens alongside. A test should time the start call and check that it returns well before the server work is done.

Running the start on its own thread makes a race I already have more likely. `Trace` appends to `_logs` from whichever thread calls it, while the writer loop reads `_logs[0]` and then calls `RemoveAt(0)`, and a catch path may `Clear()` the list. None of these are locked. I'll lock `_logs` around the add, around the read-and-remove pair and around the clear, so a dequeue can't split in half.

`server_socket` makes one `Receive` call and decodes whatever that call returned. Per the remark going in beside the receive, the peer closes the connection after its reply, so a large reply, such as an equipment list longer than one buffer, gets truncated and then fails to parse. I'll keep reading into a memory stream until `Receive` returns 0, then decode the whole thing. This only works because the peer closes the connection after replying; a peer that held the connection open would stall the loop. I'm keeping the existing buffer size. The reply must also be decoded all at once, not chunk by chunk, so a multibyte character split across two reads is not corrupted.

In the event log thread the return value of `server_socket` is thrown away. When sending fails, the code probably still goes on to store the new last date, and those entries are never sent again. I'll return early when the call yields null, and also return from the catch, so the date only moves forward once the server has the entries. I need to check that the date is written after the inner try and not in the `finally`. If it is written in the `finally`, an early return would not stop it.

There are three smaller fixes. First, `LocalSocket` calls `Bind` and `Listen` without guarding them, so a port already in use throws on that thread. I'll catch the exception, log it to the Error file and return. Second, the host lookup takes the first address DNS returns, which may be IPv6, while the socket is `InterNetwork`. I'll take the first IPv4 address with `Array.Find`. If there is none, `Find` returns null and the `ToString` call throws, which the existing catch already handles. Third, the per-disk loop sets `flag_load` for each partition, so the last partition decides. A nearly full F: listed before a roomy C: ends up reset by `initial()`. Instead I'll clear the flag before the loop, set it and record the value for any partition at or below the alarm value, and call `initial()` only if no partition was low.

`flag_health` is declared outside the SMART loop, so once one drive sets it, it stays set for every drive after it. I'll move the declaration into the loop body. The ManagerSvc counterpart needs the same locking, receive loop, bind guard and IPv4 choice. Tests should cover four things: an early nearly full partition raising the load alarm, a reply larger than one read arriving intact, the start call returning quickly, and the stored event log date staying put when the server doesn't answer.